Changing the pass phrase fails after a pass phrase reset. The change call still sends the text typed on the Account page as the old phrase, not the phrase that was last checked or set by the reset. After a reset, changing the pass phrase should work in both places that offer it.

Right now the change-pass-phrase path sets efs.PassPhrase from PostageAccount.PassPhrase. It then calls ChangePassPhrase with PassPhraseTB.Text as the old phrase. That text is the Account page entry, trimmed when the page was left. A reset probably stores a new phrase in PostageAccount.PassPhrase without touching the text box. So the box can hold a stale phrase, and the server would reject the change. The fix is to pass PostageAccount.PassPhrase as the old phrase. That value is already the one the object is set up with, and it covers both the normal flow and the reset case.

Syncing the text box on reset would also work, but it would spread the fix across more places. The update to PostageAccount.PassPhrase still happens only after the call succeeds, so a failure keeps the old phrase. Another file has the same call with e1 and needs the same change. A test should reset the phrase, then change it, and expect success. It should also check that a failed change leaves PostageAccount.PassPhrase unchanged.